The variogram constructor's data-preparation code is hard to read and easy to break. The variable called MinValue ends up holding the largest sample value and MaxValue the smallest. SDLogBase actually holds a mean of logs, not a standard deviation, and MeanLog holds the lowest value used for shifting. A comment even warns that the log branch depends on this inverted order. Please make the names say what the variables hold, so the log shift and standardisation can be read and changed safely. The results must stay exactly the same.

Right now the loop over usedData starts MaxValue at double.MaxValue and MinValue at double.MinValue. It then raises MinValue toward the largest sample and lowers MaxValue toward the smallest, so each name holds the opposite of what it says. The log branch is written against that inversion. It tests MaxValue <= 0 to find a non-positive minimum, stores it in MeanLog, and shifts every value by MinValue - MaxValue over 100, which is the range divided by 100. Under Standardize, SDLogBase accumulates base-10 logs and is divided by the count, so it is a mean of logs. Without Standardize it stays 0. None of these names describes its content.

The problem is readability, not a wrong result. The fix is to swap which extreme each variable starts at and which comparison updates it, so MaxValue really tracks the largest and MinValue the smallest. Then every later use inside the branch gets rewritten with the swapped names. MeanLog becomes lowLimit, since it is the lower bound used for the shift and not a mean of anything. SDLogBase becomes logMean, because under Standardize it ends as the mean of the logs.

I could just fix the comments and keep the names. But the comment explaining the inversion is exactly what the code asks the reader to keep in mind, and the next edit would likely get it wrong. A straight rename removes that trap.

Behaviour must not change, so I check the arithmetic term by term after the swap. The shift becomes value - lowLimit + (MaxValue - MinValue)/100, the same range over 100 as before. The new MinValue after the shift is (MaxValue - lowLimit)/100, which is the shifted smallest value. The new MaxValue is MaxValue - lowLimit plus that same hundredth, the shifted largest value. These hold the same numbers as before, only under names that now match them. The worked example in the comment, -5 to 5 going to 0.1 and 10.1, still holds, with MeanLog renamed to lowLimit. The non-log path and OutPutMinValue/OutPutMaxValue are not touched by this rename.

Before finishing, I still need to check the rest of this constructor and file for any later reads of MinValue or MaxValue after the log and indicator branches. Such code was probably written for the old inverted meaning and would silently flip if left alone. A test should run the constructor on a dataset with negative values, with ReadDataAsLog on and Standardize both on and off. It should confirm that the transformed usedData column and any downstream min/max values match the previous output exactly. A set with strictly positive values should also confirm that the shift is skipped.